When I color a box face by face with SetFaceColor, the colors end up on the wrong sides. Coloring the front actually tints the top, the back colors the bottom, and so on. Right and Left look correct. Each BoxFace value should color the matching visible side of the box, so that models built from colored boxes look the way they are described.

SetFaceColor turns a BoxFace into two triangle indices and calls Mesh.SetSpecificFaceColor on each. Today the mapping assumes the mesh stores its faces in the order front, right, back, left, top, bottom, using triangles 0–1, 2–3, 4–5, 6–7, 8–9 and 10–11. The mesh probably builds its triangles in a different order. The symptom suggests that top sits at 0–1, bottom at 4–5, back at 8–9 and front at 10–11, while right at 2–3 and left at 6–7 already match. So the fix is to remap Front to 10/11, Back to 8/9, Top to 0/1 and Bottom to 4/5, and leave Right and Left as they are.

I could instead reorder the triangles where the mesh is built so that the existing switch becomes correct. But that could affect anything else that indexes those triangles, such as normals, textures or other callers. Changing only the lookup here is the smaller risk. I still need to check the box mesh's triangle generation to confirm this order, including which faces count as front and back given the handedness. A test should color each face in turn and check that exactly the two expected triangle indices change color.